The preferences scope names for the option view (view instance, group, view type, application) don't match the wording users see or how they think about tabs, windows and pages. The save logic should keep working the same while using the renamed scope values: this tab only, this window, all windows of this type on this page, and all windows of this type on all pages.

The save routine switches on HostedControl.PreferencesTarget.Value. ViewInstance saves only the instance preferences. Group saves with PreferenceApplyingStyle.ForGroup and the GroupName. ViewType saves with ForClass. Application saves with PreferenceApplyingStyle.Application and also copies into the global preferences and saves them. The PreferencesTarget enum in the shared accessories namespace is being renamed to ThisTabOnly, ThisWindow, AllWindowsOfTypeOnThisPage and AllWindowsOfTypeOnAllPages. So these case labels have to follow, or the code won't compile. Each label maps one-to-one onto the old one, and the saving style under each case stays exactly as it is.

The options control that sets the default target has to switch from ViewInstance to ThisTabOnly too. Other consumers of the enum probably need the same check. I'm not altering behaviour, so the existing comment about application scope overwriting globals still applies. A test should pin down that each target still calls Save with the same applying style, and that only the all-pages scope touches _globalPreferences.